Two geometry utilities behave imprecisely. The check for whether a Brep edge lies in another Brep's plane rounds both lengths to whole units before comparing them. It therefore ignores the caller's tolerance, rejects near-equal lengths that fall on either side of a .5 boundary, and accepts quite different lengths within the same unit. The interactive box command builds the box from whatever the last preview drew, not from the height the user actually picked. Both should honour the user's precise input.

In the edge check, the code sums the lengths of the intersection curves and compares Math.Round of the edge length against Math.Round of that sum. This gives rounding buckets, not a tolerance. Values like 10.49 and 10.51 fail even though they are nearly equal. On small models whole-unit rounding is far too coarse. A tolerance value is already in scope, so I compare the absolute difference of the two lengths against it, using <= so that a difference exactly equal to the tolerance still counts as a match. I also update the comment so it stops describing rounding. A test should pin lengths that differ by slightly less than the tolerance (match), slightly more (no match), and a pair straddling a .5 boundary.

In the box picker, the DynamicDraw handler writes the out parameter box on every redraw, and the code after gp.Get() simply uses that box. The result depends on the last preview frame, which may not equal the final picked point; a click without further mouse movement could leave it stale or empty. So I keep the preview as it is, but after Get I recompute the height from gp.Point().Z minus the rectangle plane's OriginZ. I extrude the rectangle by that height and take its bounding box. A zero height still yields Box.Empty, so the existing IsValid branch still handles it. The comments need rewording to match.

A negative height extrudes downward, and the bounding box should still give a valid box. That case, plus zero height, are worth testing.